The test suite still builds project records through the old ProjectRecord3 type. That type is being renamed to ProjectEntity, so the tests must follow or they will not compile. Their behaviour stays the same; only the type name in the tests changes.

This test builds two projects with new ProjectRecord3(model.GetDatabase()), marks "Paint fence" complete through ProjectGridView.CompleteProject, and then opens MainForm2. Its helper casts each grid row's record to ProjectRecord3 to collect the names, then sorts and joins them. The project type is being renamed to ProjectEntity elsewhere. Every reference here then fails to compile: the constructor calls, the local variable type and the cast in the helper. The constructor still takes the database, and Name is still set the same way.

I am doing a plain rename and not keeping an alias or shim under the old name. That keeps the tests pointed at the real type. The same swap is needed in the other test files. Those include the mixed grid helper that tells TaskRecord rows apart from project rows, and the Goal factory that returns the project type. The assertions need no change, because they still pin down that the grid lists the projects by their completed state.